In the Grasshopper components of the Adobe Illustrator toolkit, local variables have cryptic short names such as p, c, e, cflag, bflag, llgoo and rtexts. This makes the solve logic hard to read and review. Give them descriptive names, and keep each component's behaviour exactly as it is.

The switch on path.PathType casts the path to AiPathPoint, AiPathCurve or AiPathCompound. It then writes that object's Geometry to output 0. The casts land in variables named p, c and e. The letter e is especially misleading: nothing suggests a compound, and it reads like an exception or event argument. I want to rename them to point, curve and compound so each name matches its type. This is a pure rename. The case labels, the casts, the SetData index and the empty-path branch that outputs null all stay as they are.

The same cleanup applies across the text-clearing, text-area and path-baking components. There, cflag/bflag become clear/bake, llgoo becomes layerGoo, and cnt/ccnt become compoundCount/pathCount. In the text-area component, planes is a List<Curve>, so curves is the honest name for it. I am only changing local identifiers, so no signatures or output indices move. A quick test that each path type still outputs its geometry, and that an empty path outputs nothing, would confirm nothing shifted.